When I type the first character into an empty numeric text box, the form does not register it as a change. The box stays unmodified, and the change flag only turns on once I type a second character. Anyone who enters a single-digit value, or fills one empty field and moves on, can lose the edit or get no prompt about it. The numeric input boxes (integer, positive integer, decimal, negative-number variants) should count the first accepted keystroke as a modification. Backspace and other control keys should keep their current behaviour.

Each of the KeyPress validators (IntPosValidaton, DecimalPosValidation, DecimalTextboxControl_2, IntNegValidation and the one above them that allows '-') rejects invalid keys by setting e.Handled. Otherwise it calls TextBoxColorModified. That helper sets GlobalVar.ChangeEnable from whether txtbox.Text is empty. KeyPress fires before the character is inserted, so Text still holds the old content. For an empty box, the first digit leaves ChangeEnable false. The existing comment in TextBoxColorModified even says so.

One option is to move the check to TextChanged, where Text is current. That would mean rewiring every box that uses these validators, which is probably spread across many forms. I'd rather keep the entry points the same. I'll add a small private helper, KeyModified(txtbox, ch), that the validators call in place of TextBoxColorModified. If the accepted key is not a control character, it will be inserted, so ChangeEnable can be set true directly. If it is a control character such as backspace, I don't know the resulting text yet, so I fall back to TextBoxColorModified and its old-content check. That keeps the current behaviour for those keys.

Edge cases are limited. Every non-control key that reaches the else branch has already passed the filter. In DecimalTextboxControl_2 and IntNegValidation the branch for `ch != 8` is still handled by the control check, since character 8 is a control character. A backspace that empties a one-character box still reads the old non-empty text and leaves ChangeEnable true. That is imprecise but unchanged. I'll keep TextBoxColorModified public because other callers may use it, and I'll update its comment to point at the new path.

A test should start with an empty box and simulate one digit KeyPress through IntPosValidaton. ChangeEnable should be true afterward. A backspace on an empty box should leave it false. A rejected key, such as a letter, should leave ChangeEnable untouched and set e.Handled.